The Telegram bot's control mode does nothing. After switching it on, the bot never polls or replies, so commands like /setF or /go cannot drive the converter. Control mode should answer and execute its help-listed commands the way monitoring mode answers /state.

In the designer setup, backgroundWorkerBot is created and marked as supporting cancellation, but no DoWork handler is attached. Its sibling, backgroundWorkerBotMonitoring, does have one. So when buttonBotOn starts the worker, it probably finishes at once without running anything. I am writing backgroundWorkerBot_DoWork in the form code. It follows the monitoring loop: poll getUpdates, then marshal each text to BotCommand through Invoke so Modbus access stays on the UI thread, then reply with sendMessage. I attach it in InitializeComponent next to the other worker wirings. Starting it by hand in the button handler is the alternative, but that would break the designer's pattern.

The API base also has to be settable for tests, so both loops read TELEGRAM_API_URL. Tests should cover a few things: /setF writes 0x2000, /go writes 0x1000, and a negative frequency switches direction. /read and /write must round-trip parameters. Finally, after buttonBotOff the worker should stop, timerIndication should run again, and new messages should get no reply.